Removing a site from the Web Sites tree only drops the tree node, so the site is still in the list of remembered web sites and comes back later. Right-clicking a site also leaves the selection where it was, so the context menu's View and Remove can act on a different site than the one clicked. Remove should forget the clicked site, and View should open it.

Right now WebsContextMenu_Remove_Click only calls WebTree.SelectedNode.Remove(), so the WebSites collection keeps the URL. That collection is probably what gets persisted, which explains why removed sites come back. The mouse handler finds NodeUnder and shows WebsContextMenu at the event coordinates, but it never selects that node. Both View and Remove use SelectedNode, so they can act on whatever was selected before the right-click. I'll set WebTree.SelectedNode = NodeUnder before showing the menu. In the Remove handler I'll call WebSites.Remove on the node's Text before removing the node. This relies on the node text being the URL, and the existing add path probably does that, but I'll check.

I could instead do the hit-test inside each handler. Selecting on right-click is simpler, and it also shows the user which site the menu is for. Tests should add a unique URL, then select its node, invoke the Remove handler, and assert that the site is gone from WebSites. The add-site test's cleanup can use this so test URLs aren't remembered between runs.